The DashBoard forms are full of leftover using directives, including AutoUpdaterDotNET, DashBoard.Servico, Sistema, skin, localization and designer namespaces. Many of these are no longer used. Trim them so each file imports only what it uses and the project depends only on what it actually needs.

This file imports a long list of namespaces, and many of them look unused: DashBoard.Servico along with the ImageConverter alias, AutoUpdaterDotNET, XtraSplashScreen.Properties, DXErrorProvider, XtraEditors.ViewInfo, the Skins/LookAndFeel/UserSkins trio, three localization namespaces, and BandedGrid. The same pattern shows up across the other forms. I want each file to declare only what it touches, so that dropping a package like AutoUpdaterDotNET later is possible. The Program entry point that opens frmHome and the new assembly info belong to that cleanup.

I'm removing imports rather than deleting or rewriting code, so behaviour should stay the same. The main risk is a hidden dependency. The ImageConverter alias probably existed to pick DashBoard.Servico.ImageConverter over System.Drawing.ImageConverter, so I need to check the file never names ImageConverter. Extension methods and localizer types can also rely on an import without naming it. The real test is a clean build followed by opening the main form and its grids and charts.